The IceLandItem scene item has a set of public hook methods (KAIDHPCNHIH, GFLLANKCEIP, POCJMJALDLA and many more) that forward to base reporting or release its speed bonuses. Code that holds a ScenesItemBase reference cannot call any of them. It has to know the concrete type first. We want every scene item to answer these hooks through the common base type. An IceLandItem should run its own behaviour, and any other item should simply ignore the call. This lets generic scene code trigger them without type checks.

Today ScenesItemBase does not declare these hook names at all. IceLandItem declares each one as a plain public void method, for example KAIDHPCNHIH calling base.NotifyRoleStateChange, EHONAIKMGAM calling ReleaseSpeedB, and NHJAOGFEGBI calling ReleaseDurableSpeed. Because they are not virtual and do not exist on the base, a call only reaches them when the static type is IceLandItem. Through a ScenesItemBase reference the methods are invisible, so generic code would need to cast or test the type.

The fix I have in mind is to declare each hook on ScenesItemBase as a public virtual method with an empty body, then mark the IceLandItem versions as override. I'm choosing empty virtuals over abstract members because abstract ones would force every other subclass, and the base class itself, to become or implement something for hooks it doesn't care about. An interface would still make callers cast or check membership, and that is exactly what we're trying to remove. A do-nothing default keeps all other items' behaviour unchanged. It also keeps the names exactly as IceLandItem already exposes them, so existing direct callers keep compiling. What these names mean is unclear, so I'll note in a comment that they are hooks IceLandItem overrides and that they do nothing on the base.

Every hook IceLandItem defines needs a matching base declaration, and each IceLandItem method must switch to override. If any is missed, the compiler warns about hiding and base-typed calls silently hit the empty body. Other subclasses of ScenesItemBase still need a look. If any of them already declares one of these names as a plain method, it will now hide the new virtual and should probably be changed to override as well. The signatures all take no arguments and return void, so they should match cleanly.

A test should hold an IceLandItem as a ScenesItemBase and call a few hooks. For instance, it could check that a release hook dispatches the negated addedSpeed message and that a report hook reaches the base report. It should also confirm that calling the same hooks on a plain ScenesItemBase, or on a different subclass, has no effect and does not throw.